When a device connects under a name that is already registered with a different unique ID, findAndroid and findDeviceCE record the "same device name, but not the same uniqueID" error but still return the existing device's ID. Callers can then treat the clash as a successful lookup. These lookups should return 0 whenever this mismatch is detected.

In both findAndroid and findDeviceCE, a name match whose stored machine code differs from the incoming one sets errorT to the "Cannot connect" message. The placeholder codes ("Android", plus "HTML5" and "Samsung" in the CE path) are exempt from this check. The later refresh and sync steps already skip themselves when errorT is non-empty. But id still holds the row that was found, so the function hands back a real device ID alongside the error. The caller probably goes on to use that ID, which contradicts "Cannot connect."

The smallest fix is to reset id to 0 right where the error is set. I leave the error text and the placeholder exemptions as they are. The same pattern shows up in the other implementations of these lookups (myID, maxID), and they need the same reset so every backend behaves alike. The tests currently assert that the clash returns the same ID as the first registration. They need to expect "0" instead, for both the CE lookup and findAndroid, while still checking the error text and that setIP stays false.